The step view models and instrument models have redundant casts and conversions scattered through them. Examples are casting channel flows to UnicardDataItemModel before touching SetpointModel, Convert calls on values that are already the right type, and a doubled StatusMessage assignment. They clutter the code and hide intent. These should be cleaned up with no change in behavior.

In this standards-prep step, DisplayFillingMessage assigns StatusMessage twice in a chained `StatusMessage = StatusMessage = ...`, which is harmless but confusing. The stabilize logic wraps `_StabilizeAttempts / 2` in Convert.ToInt32. That division is probably already integer division producing an int, so the conversion adds nothing. I need to confirm the field's type first, because if it were a double, dropping Convert.ToInt32 would change the rounding. SetFlowToCurrentDAC casts CurrentChannelFlow to UnicardDataItemModel just to reach SetpointModel. That implies CurrentChannelFlow's declared type already exposes SetpointModel, or the other call sites couldn't drop the cast either.

The same cast pattern appears in the pressurize step and in ShutOffAllChannels, and the old comment there warns that the cast can throw. The same goes for the Convert.ToByte in the DAC setters, Convert.ToInt32 in the enum converter, and Convert.ToDouble in SetPercentOpen. I'm removing all of these together so the style stays consistent. Tests should confirm that the DAC value still lands on SetpointModel, that the filling message text is unchanged, and that attempt-based DAC bumping still caps at 255.